When a launch can't write a desktop shortcut, an empty shortcut file is left on the desktop. The leftover is clutter and can get in the way of a later attempt to make a real shortcut. The launch test should also check that the desktop stays clean.

In the test L1_LaunchesFromLocalJsonThenReusesTheFiles, I want to assert that a successful launch leaves nothing on the desktop when no shortcut could be made. The shortcut manager's UpdateShortcutViaShell creates an empty file first, because Shell32 can only open an existing file. If GetExistingShortcutViaShell then returns null or throws, that empty file stays behind. The fix in the manager deletes it in a finally block whenever no shortcut came back. That covers the exception path too, and the fallback can then write a complete new shortcut. I also need the IWshShortcut vtable gaps, or the COM calls bind to the wrong slot.

The test reads the Desktop special folder and creates it up front. Without that, Directory.GetFiles would throw on a fresh test profile. After Launch("ok", AppJson) returns 0, it asserts the folder is empty. That only holds if shortcut creation really fails in the test environment. I should check this, because otherwise the assertion is wrong.